A segment whose supporting line crosses the axis-aligned box is sometimes reported as not intersecting it. Today the segment is rejected whenever its span lies strictly inside the box on either axis alone. Wanted: reject it only when its span is strictly inside the box on both axes at once, so segments that cross into the box still count.

On the branch where the line through the segment crosses the box, the test checks the X axis and then the Y axis separately. It returns false if the segment's interval fails to intersect the box interval on that axis, or if it is a proper subset of it. That second condition is too strict. Take a nearly horizontal segment that starts outside the box on X but sits within the box's Y range. Its Y interval is a proper subset of the box's Y interval, so it is rejected, even though it clearly enters the box.

I will keep the per-axis DoesIntersect checks as they are. Each still returns false on its own, since a segment that misses the box's span on any axis cannot touch it. I will fold the proper-subset condition into one conjunction: return false only when both intervals are proper subsets. The comment above the check should say the same thing.

Tests should cover:
- a segment that enters the box from outside on one axis only, which now intersects;
- a segment wholly inside on both axes, which is still rejected;
- a segment whose span misses the box on one axis, which is still rejected.